The filter-building code in the quarantine filter manager is harder to read than it should be. The list holding per-recipient filters has a name that says nothing about what it holds. A local variable name contains a typo. The server-name filter is looked up in a roundabout way. Several locals in the canned date-range builders are assigned but never used, including one dead assignment. I want this tidied up with no change in behaviour, so the snapshot-generation branches and date ranges are easier to follow and review.

Both snapshot-building methods start by collecting one "itemuser" filter per recipient, each built from api.GetUserId, into a list called filtersQuarFilterManager. That list then decides which of the four "Generate Condition" branches runs. The name repeats the namespace and gives no hint that it holds only recipient filters, yet every branch condition depends on it being empty or not. Renaming it to filtersRecipients in both methods makes conditions like "no recipients, a sender, and one snapshot filter" read the way they behave. It is a local in each method, so the rename stays inside those method bodies.

In Condition 3, the null filter passed to snapshot.Generate is called skipFIlters, with a stray capital. I'll correct it to skipFilters in both methods. It is a plain local that gets passed along, so nothing outside the method sees the name.

When the server query comes from the local machine, the sorted variant finds the "itemservername" filter in three places using Where(...).ToList().First(). That builds a throwaway list only to take its first element. First with the predicate gives the same result and reads more clearly. The edge cases stay the same. If no such filter exists, both forms throw InvalidOperationException, and both return the same object reference. Blanking Value and Value2 therefore still changes the filter inside filtersSnapshot, which is what the second Generate call or GenerateSnapshotANDGroup relies on. I'm keeping First rather than switching to FirstOrDefault. FirstOrDefault would quietly turn a missing filter into a null dereference a line later, and deciding how a missing filter should be handled is a separate question from this cleanup.

GetCannedFilterDefinitionSpam declares key, value and timeSpanStartDate and never reads them. In the "yesterday" branch, endDate is first set to DateTime.Today.AddDays(-1) and then overwritten with startDate.Add(timeSpanEndDate) before anything reads it, so the first assignment is dead. The range stays from midnight yesterday to 23:59:59 yesterday. In both "thisweek" branches, the one here and the string-formatting one further down, a DayOfWeek named dw is computed from DateTime.Today and never used. The loop that walks back to Monday probably checks its own monday variable instead. Before deleting dw I'll confirm that by building, since a compile error would show right away if anything still referred to it.

Everything touched here is a local inside these methods, so no callers or other files should need edits. I'll still search the project for the old local names to make sure nothing like a commented reference or string-based lookup depends on them. I'm leaving the stray filter-definition logic and the different starting points of the two "thisweek" builders (DateTime.Today in one, DateTime.Now in the other) alone. The comments explain them, and changing them would alter behaviour.

Since behaviour must not change, tests should pin down the current outputs. For each method, tests should cover the four generate branches: no filters at all; no recipients with a sender and exactly one snapshot filter; no recipients with a sender and several snapshot filters; and one or more recipients, checking one group per recipient. They should also cover the local-machine server path, checking that the "itemservername" filter ends up with empty Value and Value2. For the canned spam definitions, tests should check that "yesterday" covers midnight through 23:59:59 of the previous day and that "thisweek" starts on Monday. That includes the case where today is Sunday, which should go back six days.